Adding the very first sound clip fails when no spe.xml exists beside the program yet, because reading the missing file throws. Also, after a recording finishes, the play and save buttons stay disabled, so users can't listen to or keep what they recorded.

Right now the add-clip path builds spePath from Application.StartupPath and calls ds.ReadXml on it unconditionally. The old comment assumes AddSysSpe has already written spe.xml, but on the first clip nothing has created it yet, so the read blows up. When the file is present but holds no table, the file is copied and not listed, and AddSysSpe takes care of listing. The simplest fix is to read only when File.Exists(spePath) is true. The empty DataSet then falls through the Tables.Count check like the no-table case. I also rewrite the comment to say this. Creating an empty spe.xml up front would be the other option, but it would duplicate AddSysSpe's job.

In the recording-stop branch I set btn_RecPlay.Tag and convert to temp.mp3, but I never re-enable btn_RecPlay or btn_RecSave. I enable both right there. Tests should cover two things: adding a clip with spe.xml moved aside succeeds and the clip is listed, and after a recording stops both buttons are enabled.